The test comments in the first-play test file, and in the boot test, still open with labels like "J1:", "J2:", "J3:" and "J14". These codes mean nothing to someone reading the tests now. They point to an old numbering of user journeys, and nothing in the code defines it. A reader has to guess what "J14" is, when the rest of the sentence already says it, for example "the tutorial guides". The comments should describe each test in plain words, with no journey codes, and every other fact in them should stay as it is.

The first-play test file opens with a header that lists what it covers, using codes: J2 for the first play (comic, plot, mission 1001), J3 for the entry popup chain on the map, and J14 for the tutorial guides. Each test comment then starts with one of these labels. Some stand alone ("J2:", "J3:", "J14:"). Some are joined into the sentence ("J14, guide 7 with an empty group…", "J14 with guides switched off…", "J2, the comic left to play…"). The boot test starts the same way with "J1:". Nothing in these lines explains the codes, and each comment already names its subject right after the label. So the label adds nothing a reader can use, and it ties the comments to a scheme the code does not carry.

I want to strip the labels and leave the sentences readable. I could instead put a legend in the header that explains the J numbers. That keeps an index that has to be maintained and still sends the reader off to look something up, while the header already says what the codes stand for in words. So the header becomes "First play (comic, plot, mission 1001), the entry popup chain on the map and the tutorial guides." The boot header starts with "The boot, …".

The embedded labels need some care. Dropping "J14, " from "J14, guide 7 with an empty group" has to leave "Guide 7 with an empty group", with the capital moved up. "J14 with guides switched off (global 1022 not "1")" becomes "With guides switched off…". "J2, the comic left to play" becomes "The comic left to play". Where the label was followed by a colon, the next word just gets a capital: "A new player's Enter…", "1001 and 1002 passed…", "Guide group 7…". Everything after the label stays word for word, including the facts about global 1022, guide 26 and the step 8 chaining. These comments describe behaviour, and I am not checking or changing it here. No code, test names or asserts change.

Other files change along with these and I do not see them. I should search the project for any remaining "J" journey labels in comments, probably in sibling test files, so the cleanup is consistent. This touches only comments, so no test needs to pin anything down. The suite should build and pass exactly as before, which confirms that nothing but wording moved.